RecruitPanel, VillageHallPanel, VillagerPanel and WorkPanel all build their overlay window through one shared UiKit.Window helper. That helper decides everything at once: canvas, scaling, dim layer, wood frame and inner board. So no single panel can adjust its window without touching the other three. Each panel should own and set up its window itself, so they can change independently later. For now, players should see the same result as today: same look, layering, scaling and click blocking.

Today Build in RecruitPanel calls UiKit.Window("RecruitPanelCanvas", 121, Width, Height, out _canvas), and that one call does all the setup. It creates a root GameObject and keeps it across scene loads with DontDestroyOnLoad, which is why OnDestroy must destroy it by hand. It adds a ScreenSpaceOverlay Canvas at sorting order 121, a CanvasScaler scaling with screen size from 1920×1080 with match 0.5, and a GraphicRaycaster. It lays a full-screen dim image at 0.6 alpha with raycastTarget on. Last, it adds a centred panel of Width×Height with the first wood sprite it can find, or a dark brown fill if none is found, and a board inset by 22. The helper only takes a name, order and size, so any panel-specific tweak would mean adding parameters that every caller has to carry.

I would rather not grow Window's signature. The four callers already differ: WorkPanel uses order 122 and a fixed 600 height. Further divergence would turn the helper into a bag of flags. So I'll spell the same steps out inline in each Build, keeping the values identical. Then I'll delete Window from UiKit once no caller remains. The title and content built on the panel afterwards stay as they are. In RecruitPanel I call UiKit.Image with an explicit trailing false and Fill with an explicit 0f inset. I still need to check UiKit.Image's signature to confirm those match what Window relied on by default. The dim layer must end up with raycastTarget true regardless, so I set it explicitly after creating the image.

A check should pin down a few things. The canvas must keep its name, sorting order and scaler settings. The dim layer must still take raycasts. The panel must have the requested size and fall back to the brown colour when no wood sprite resolves. OnDestroy must still remove the root canvas so nothing leaks across scenes.